The quest and achievement code, like the rest of the SDK, carries XML summary comments that only restate in prose what the types and members already show. We want them removed from this file and from the other SDK files, so the code stands on its own with no behaviour change.

In this file the summaries sit on AchievementLevel, on Achievement (describing tiers, level and GetReward), on the name field (the locale key plus "_info"), on compare (unfinished first, then by name), and on AchievementManager. None of them affect what the code does. The same kind of comment appears on Trader, PlayerStored, EntitiesController, CBQuestManager and GameScene, so I am treating this as one sweep across those files rather than leaving this file as an exception. I am dropping the comments entirely, not trimming them, because a shorter summary would still be prose that has to be kept in step with the code.

The edge case is the build. If the project generates XML documentation with missing-comment warnings treated as errors, public members would now fail it. That setting still needs a look. Otherwise only comment lines go: the fields, the level++ in GetReward, and the rewardDone comparison in compare stay as they are. The existing tests should pass unchanged, including the sort order that compare produces.